Applying edited key shortcuts in the command editor can fail partway through. It happens when two rows give the same character for one window type, when a table for that window type still holds earlier entries, or when a window type is registered with a null table. Instead, the latest row for a character should win and the update should finish cleanly.

Right now, when `WindowKeyShortcuts` already has a table for `item.WindowType`, the loop calls `cmds.Add(item.CharCode, ...)`. A dictionary keyed on `CharCode` throws on a duplicate key, and the old comment already admits that shortcuts sharing a character collide there. The same thing happens if the table still holds an entry from before. Earlier code in this method seems to clear only the map window's table, so other window types probably keep their old entries, but I should check that. The else branch has a second trap. `TryGetValue` can succeed and still hand back a null table. In that case we fall into the else branch, and `WindowKeyShortcuts.Add(item.WindowType, cmds)` throws because the key already exists.

I'm switching both writes to indexer assignment. Now a repeated character overwrites the earlier mapping, and a null table is replaced by a fresh `MapInfoDictionary`. I could check for the key first or clear every table up front, but overwrite semantics are simpler and match "last row wins". The `Add` on a brand-new table stays, since that table is empty. Tests should cover three cases: two rows with the same character and window type, where the second row's command, Control and Shift should win; a pre-existing entry for a non-map window type; and a window type registered with a null table.